If the player misses right after the last note of an endless loop goes out, when the next loop is already due, and then closes the rewind offer, the win screen opens but the next loop still starts behind it. Notes keep spawning after the game is over. Once the game has ended, no more notes should appear. The win screen's stars and diamond reward should match the perfect percentage it shows.

The game-over path that opens panelGamewin calls StopAllCoroutines, but the next endless loop is probably scheduled with Invoke("EndlessMode"), not a coroutine, so stopping coroutines does not stop it. In the narrow window after the loop's last note, a pending invoke survives the miss and the rewind close and starts a new loop under the win panel. I will add CancelInvoke("EndlessMode") next to StopAllCoroutines in that path. This stops the scheduled loop itself. The other choice is to guard EndlessMode with a "game over" check, but that spreads state checks around, while cancelling at the single place where the game ends keeps it in one spot. I still need to check whether any other way of ending the game schedules or cancels the same invoke.

The existing test misses at an arbitrary moment, so it never hits this window. It also only checks loosely: a star container is active, the first star is on after two seconds, and the reward is at least 5. I will reach into PianoController's private "index" field by reflection and advance frame by frame until it reaches 20, then miss. After closing rewind and waiting ten seconds, Game.Notes must be empty. I will parse the perfect percentage from the win screen, work out how many stars the test expects from it, and check every star's active state against that. The reward must equal the exact amount for that star count, so a stray loop that changes the score or stars would fail the test.